Quests that ask for more than one kind of item, or for a quantity, do not behave properly. An obtain objective completes only when a pickup lands the held count exactly on the required number, so going past it (holding one herb and picking up two when two are needed) never counts. A supply objective hands over whatever items are already satisfied, even when another required item is still missing, and evaluates once per item. Each item should count once its required amount is held, and a supply should take nothing until every item is held.

Today ObtainObjective counts a pickup only when the event's count equals the required count exactly. The event carries the held count, so overshooting never matches. The existing test in QuestRulesTests relies on this: it adds one herb, then two, asserts the objective is not complete, then removes two and adds one to land on exactly two. ObtainedItemsCount also counts matching events, not distinct items, so one item could in principle count twice. SupplyObjective loops over ItemsToSupply and returns as soon as an item is missing. But for each item that is already satisfied it calls Evaluate and removes that item on the spot. If herbs come first and the gem is missing, the herbs are taken before the loop reaches the gem.

For obtain, I want a "held at least the required count" test, with each item counted only once. A set of obtained items does that, and ResetValues needs to clear both the set and the counter so a new quest copy starts fresh. Removals still do not lower the count, as before. For supply, the loop should only check: return if any item is missing, held short, or the NPC id does not match. After the loop, Evaluate runs once and then every item is removed. Removing after Evaluate keeps the current order, so progression listeners still see the inventory before removal. Evaluation must still happen only while the quest is in its evaluation process, so I need to check where that gate ends up once it leaves the loop.

The rewritten tests should pin this down with two item kinds. For obtain: need two herbs and one gem. Pick up one herb, then two more, so three are held and the old exact match is skipped. The objective must still be incomplete because the gem is missing, and adding the gem completes it. For supply: hold only the herbs and talk to the elder during evaluation. The objective must stay incomplete and the herbs must still be in the inventory. After adding the gem, a talk outside evaluation must not complete it. A talk during evaluation must complete it and leave neither herbs nor gems behind.

A gem asset has to join the fixture fields next to the herb. The related fixes, unsubscribing the previous player's quest manager and keeping a quest active when finishing fails, are covered by the talk test's new-game run rather than here.